The diegetic menu has two problems. A loop start or end time of zero shows as an empty text field instead of "0". Loading a preset slot that has nothing saved in it should do nothing, without throwing or resetting the current UI state.

The loop time labels use the custom format "{0:###.###}". With only optional digit placeholders, a value of exactly zero formats to an empty string, so startLoopTimeText and endLoopTimeText go blank at the start of a loop. I could switch to "0.###", but that adds a leading zero before fractions like .5, which would change how non-zero values look. Using the three-section form, with positive and negative patterns matching the original and a literal "0" for the zero section, fixes only the zero case. A test should check that 0 renders "0" and that 0.5 and -1.25 render as before.

LoadPreset decrements presetNum and then walks the section toggles using modelPresets[presetNum] without checking it. An empty slot is probably null, which would throw partway through or leave the toggles half-updated. Returning early when the entry is null keeps the current state intact. I still need to look at how other code fills modelPresets, to make sure a slot that was never saved really is null and not some default value. An out-of-range presetNum would still throw, so the callers should probably be checked too.